The self-service window in the agent no longer loads its data. It still calls the old organization-name and package-list endpoints, which the server's current API probably no longer serves. It also refuses to make either request when the embedded client key is missing. Users see the locally read organization name and, after retries, no package list. The window should fetch both from the server's current endpoints and connect the same way the rest of the agent does.

Today `SelfServiceForm` makes a fresh `HttpClient` for each request. It reads `EmbeddedConfigService.GetClientApiKey()`, throws `InvalidOperationException("ClientApiKey bulunamadi")` when that returns null, and adds the value as an `X-Api-Key` header. It then calls `/api/AselfConfig/org-name` and `/api/aself/packages`. The org-name failure is swallowed, so the window just keeps the local name. The package fetch sits in a retry loop that waits `5 * attempt` seconds between tries, so a missing key or an unknown route burns through the whole retry budget. I want both calls to get their client from `AgentTlsPolicy.CreateClient()`. That way TLS handling matches the agent's other server traffic and I don't hand-roll a second client setup. I also want them to target `/api/Settings/public/OrganizationName` and `/api/SoftwarePackage/self-service`. Dropping the key lookup here removes the throw path entirely.

Some things still need a look. The org name is read with `GetStringAsync`, so if the settings endpoint returns a JSON-encoded string rather than plain text, the label would show quotes. The self-service route has to return a shape that `GetFromJsonAsync<List<SelfServicePackage>>` still binds. Both routes probably need to be reachable without the old header, which I should confirm on the server. The admin side is also being aligned to current field names (`filePath`, `silentArgs`, `Destekleniyor`/`Neden`), so this is part of the same contract cleanup. A test should pin down the exact URLs requested, and that a missing client key no longer stops either load. It should also check that a package payload from the new route deserializes correctly.